On Mono, reading a message body into an XElement, or copying a body while changing a message's MessageVersion, can fail or come out wrong. The body reader may not yet sit on the body element. Both paths should work on Mono as they do on .NET.

Right now ToXmlBody calls GetReaderAtBodyContents().ReadSubtree() and passes the result straight to XElement.Load. The version-conversion code builds a new message from copy.GetReaderAtBodyContents().ReadSubtree() in the same way. ReadSubtree expects the reader to be on an element already. On Mono the body reader can come back before its first node, so the subtree is wrong or empty and the load or copy breaks.

I'll put the fix in one private extension, GetBodySubtree. It gets the body reader, calls MoveToContent, then ReadSubtree. Both call sites use it, so the workaround lives in one place and not in two copies. On .NET, MoveToContent is harmless when the reader is already on content, so that behaviour should not change. It also skips leading whitespace or comments. A test should load a message body through ToXmlBody and through the version conversion, and check the root element and its contents match.